The main form of the OST contact converter is hard to maintain because many of its members have meaningless names, such as apRsLdOSqL_Begin, M6W2BNUuU4 and f2hG3FNjV3. Some names are also misleading. The "collapseAll" helper expands the tree, and a selection handler is called Form1_load. Anyone reading or changing the folder tree, export or event handling code has to trace every call to learn what it does. I want these members renamed so each name says what it does, across every part of the Form1 partial class, with no change in behaviour.

The folder-tree helpers in this part of Form1 each do one small, clear thing behind an unclear name. The apRsLdOSqL_Begin and apRsLdOSqL_End pair wrap folderTreeView.BeginUpdate and EndUpdate. apRsLdOSqL_disable turns the tree off. apRsLdOSqL_enable turns it on and also zeroes progressBar and clears statusLabel. apRsLdOSqL_enableContextMenuStrip only sets folderTreeView.Enabled; it never touches a context menu. apRsLdOSqL_clear empties the nodes. apRsLdOSqL_collapseAll calls ExpandAll, the opposite of its name. The field f2hG3FNjV3 holds the lower-cased OST file name with ".ost" stripped, and that value is handed to the export options form as DestinationStoreName. M6W2BNUuU4 takes a string and has an empty body.

I name each member after what its body does, not after its old name. That means ExpandFolderTree, EnableFolderTree for the bare enable, and EnableFolderTreeAndResetStatus for the one that also resets progress and status, so the two enables can't be confused. The field becomes destinationStoreName to match the property it feeds. M6W2BNUuU4 becomes ShowInfo, and I leave its empty body alone, since a rename only pass shouldn't change behaviour. The same thinking applies in the other partial files. The handler wrongly called Form1_load reads itemListView.SelectedObject, so it becomes ItemListView_SelectedIndexChanged. That frees the name Form1_Load for the real load handler, currently mpb2hgufJb. The closure type u and its cg method get names that describe what they are.

Form1 is split across several partial files, so every call site has to move in step. That includes the Invoke lambdas in the open-file flow, InfoMenuItem_Click, ContextMenuItem_Click, and openToolStripMenuItem_Click_1, which calls the side list handler directly. Event subscriptions in the designer file probably refer to the old handler names, and I need to check each one. Renaming the method that was called Form1_load is the delicate case. If the designer wires Load to one name and SelectedIndexChanged to another, swapping the names can leave a handler silently attached to the wrong event.

Nothing here should change at runtime. A test should confirm the project builds. It should also check that opening an OST still clears and re-enables the tree and then shows it expanded. The export dialog should receive the same destination store name as before, and selecting an item in itemListView should still run the selection logic rather than the load logic.